The UI tests that open a modal dialog from a button and check it from inside the dialog's loop are timing-dependent. Today the check is queued on the main view before the click, so it can run before the dialog is actually shown. When that happens, visibility checks and close-button clicks act on a dialog that is not up yet, and the test may fail or hang. The check should run only once the dialog is visible.

Right now `InDialog` queues `check` with `Conts.GetMainView().BeginInvoke` and then calls `open.PerformClick()`. The click probably calls `ShowDialog`, which runs a nested message loop, and that loop drains the pending invoke. Nothing ties it to the dialog being on screen, though. The queued delegate can run while the form is still being created or before it becomes visible. Then the test that reads `gen1x1.Visible` sees false. Or `buttonClose.PerformClick()` fires on a form that then opens anyway and never closes, so the test hangs.

I'll make the helper take the dialog `Form` itself and hook its `VisibleChanged`. When the handler sees `dialog.Visible` true, it unsubscribes and then does `dialog.BeginInvoke(check)`. Waiting on `VisibleChanged` also catches the case where the dialog is reused across tests and was hidden before, not disposed. The early return when `Visible` is false skips any hide transition. Unsubscribing keeps later tests that open the same instance from firing a stale check. I still post with `BeginInvoke` rather than calling `check` inline, so `ShowDialog` can finish its setup before the check closes the form. Both callers must now pass their dialog instance: `dialog` for the LTSSM log and `gen1x1` for the timeout settings. The tests should show that the check sees the dialog visible and that closing it returns control to the test.